The model code no longer builds against the current enum and namespace layout. The state check that clears Modified on a by-value nested item still uses the old name for the freshly created state, and the file imports a namespace it doesn't need. It should compile cleanly and behave the same.

When Modified is cleared on this attribute, the code resets the state of a nested IModelItem the attribute owns by value, that is, when IsByReference is false. Items in SavedAndLoaded or in the "new" state are skipped. The enum member for the new state is now called ModelItemState.NewlyCreated. The undo-state restore logic uses that name too, so this check has to match it or the file won't compile. The rename must not change what the check does: newly created items keep their state, and this only changes the spelling. Related renames elsewhere are probably the same kind of thing, such as PersistenceMode.Unspecified and ModelItemState.SavedAndNotLoaded.

I'm also dropping the AlraVia.Cafe.Client using. This file doesn't seem to reference anything from that namespace, but a full build has to confirm it. I'm not rewriting the repeated `as` casts, because that would go beyond this fix. A test should check that clearing Modified resets a by-value nested item that is modified. It should also check that a NewlyCreated item, a SavedAndLoaded item, and any item held by reference are left unchanged.